The on-demand price fetch for a single ticker in the scheduler only pauses briefly and then logs success. It never collects anything. A manual fetch should really collect that ticker's data into a collection run, so the result shows up on the admin collection page like any other run.

Right now the fetch path checks that the normalized ticker is in the current collection universe and throws InvalidOperationException if it is not. After that it only awaits Task.Delay(25), then logs "Price fetched successfully" and appends an audit record. Nothing reaches the collection snapshot tables, so the fetch is a stub that reports success. I'll create a scope from _scopeFactory and resolve ICollectionOrchestrator inside it, because the orchestrator is probably scoped and the scheduler outlives any one request. Then I call RunCollectionAsync with a one-ticker list. That reuses the normal collection pipeline instead of building a separate price call.

The run id is "fetch-{ticker}-" plus a local timestamp to the second, and the account mode comes from Kis:AccountMode with "mock" as the fallback. Two fetches of the same ticker within one second would get the same id, which I should keep in mind. If the orchestrator throws, the error should go through the existing failure handling rather than log success. For tests, the scheduler test should find a snapshot whose run_id matches 'fetch-005930-%' and check that /Admin/Collection links to its Detail page.